The test that checks the About box in the device tests has its own hand-built timer. That timer loops over the open forms to find the dialog, reads its labels and closes it. The new waveform tests need the same pattern for their dialogs and for loops that a click starts and only another click ends. The About box test should use the same shared way of acting on a dialog once it appears, so the tests stay consistent and shorter.

Right now TheAboutBoxShowsTheConnectedUnit creates a Timer with a 100 ms interval. It wires a Tick handler that walks Application.OpenForms, casts each form to ZENRILIO.AboutBox, and stops the timer once one is visible. It then captures the product, model, firmware, serial and company labels and closes the box. The test starts the timer itself, just before PerformClick on Button_About. This is needed because the modal dialog blocks the call, and only the message loop can reach the box. The waveform tests need the same trick, so I'm putting it in the Panel module as Later(condition, action). It takes a condition, runs the action once on a 50 ms timer, starts itself, and returns the timer.

With that helper the test reduces to two parts. The condition is whether any visible AboutBox exists in OpenForms. The action takes the First AboutBox, reads its labels and closes it. One edge case: the action uses First without re-checking Visible. That seems fine because an AboutBox is only present while it is shown, but it is probably worth confirming. Because Later starts the timer at once, it runs before Connect and the tab switch rather than just before the click. That should be harmless, since the condition stays false until the box opens. The expected label strings stay exactly as they are.